The DioramaOwner graph class does not build. Its own code subscribes to and calls custom-event handlers and relay methods that nothing in the project declares. These cover the bool-argument custom events for nodes 11, 138, 6 and 94, the GameObject custom event for node 24, and the uScript start and late-start hooks for node 7. Until they exist, the partial class, and with it the rest of the scripts assembly, fails to compile. The goal is for the graph to compile again with those event entry points in place, so the project can be opened and run.

The partial class DioramaOwner ends with its field block, the toggle target arrays for nodes 112, 117 and 121. Elsewhere the graph's code refers to handlers such as Instance_OnCustomEvent_11 and Instance_OnCustomEventGameObject_24. It also calls relays such as Relay_uScriptStart_7. None of these members are declared in any file, so the compiler stops on unresolved names. The event sender fields, for example event_UnityEngine_GameObject_Sender_11 and event_UnityEngine_GameObject_EventData_24, are probably declared already, because the handlers only need to assign to them.

I'll add the handlers in the normal uScript shape. Each custom-event handler copies e.Sender into its sender field, and for node 24 also copies e.EventData into its event-data field, then forwards to the matching relay. The argument types are uScript_CustomEvent.CustomEventBoolArgs and uScript_CustomEventGameObject.CustomEventGameObjectArgs. The start and late-start handlers take System.EventArgs. The delegate signatures have to match wherever these are subscribed, and that still needs a check.

The relays themselves stay empty for now. I don't want to guess at the downstream node wiring, and giving them bodies would mean inventing behaviour for the graph. An empty relay compiles, and the event is received, but nothing fires from it yet. That trade-off should be kept in mind when the graph is next regenerated.

The other half of DioramaOwner, which covers lifecycle methods such as SetParent, OnEnable and Update, is being filled in the same way. Other graphs like SmartObjectAlign, PlayWrapups and HumanBark get their missing relays and fields too. Everything has to land together before the assembly builds. A duplicate declaration would be just as fatal as a missing one, so I need to confirm that no file already defines these names.

A test should pin down that the assembly compiles. It should also check that raising each custom event stores the sender in the right field, and stores EventData for node 24, without throwing.